The store event listener has some untidy code that gets in the way of reading and maintenance. In the headstart, mega headstart and revive purchase branches, the cost variable is declared on one line and assigned on the next. The message-generation helper also computes a current-time value it never uses and builds its result through a temporary before returning it. I want these spots tidied up with no change in behaviour: the same costs, the same coin checks and the same generated message strings.

Today each of the three power-up purchase cases, BuyMegaHeadStart, BuyHeadStart and BuyRevive, declares an int cost local and then sets it from storeData.powerUpData at index 1, 0 or 2 via getCost(). The value then drives the GetTotalCoins comparison and the adjustTotalCoins deduction. GenerateMessage reads Time.time into current_time but never uses it. It then joins product_id with DateTime.UtcNow formatted as "yyyyMMddhhmmss", stores that in new_message, and returns it. Nothing here is wrong in behaviour. It is just noise, and the unused local probably draws a compiler warning.

The fix is to initialise each cost at its declaration and to have GenerateMessage return the joined string directly. I keep the locals in the switch cases rather than folding the getCost() call into both uses. A single read keeps the coin check and the deduction on the same value, and the names stay readable. Since each declaration sits in its own case of one switch, the distinct names MegaHeadStartCost, HeadStartCost and ReviveCost have to stay distinct, so I don't rename them to a shared name. Dropping the Time.time read is harmless because nothing else used it. The format string, including its 12-hour "hh", is kept exactly as it is, because changing it would change the generated messages.

Other files are being touched in the same sweep, but this file needs nothing further. A test should check that GenerateMessage returns product_id followed by a 14-character timestamp in that format. It should also check that each purchase case still deducts the matching powerUpData cost when coins are sufficient and shows the buy-more-coins popup when they are not.